After the group drop items table loads, NrTableGroupDropItems_Manager.Get_Instance() hands back an empty manager, so lookups such as GetData return nothing. Callers that go through Get_Instance should see the group drop data that loading filled in. Until then, group drop lookups made that way find no data.

Right now the class keeps its own static m_cInstance. When that field is null, Get_Instance builds a brand-new NrTableGroupDropItems_Manager with new. ParseRowData, as the existing doc comment says, fills the instance held by NrTSingleton. So the two objects are different, and the one Get_Instance returns has an empty m_GroupDropItems dictionary. The simplest fix that keeps every Get_Instance caller working is to point m_cInstance at NrTSingleton<NrTableGroupDropItems_Manager>.Instance. I would rather do that than remove Get_Instance and change its callers. The lazy null check stays, so the first call picks up the shared singleton and later calls reuse it. I also need to correct the doc comment, which currently describes the bug.

I still need to check how NrTSingleton builds its Instance, probably lazily and once. If it could replace that object after loading, the cached reference would go stale. The new test loads the table from CDefinePath.GROUP_DROP_ITEMS and then asserts that Get_Instance().GetData(1) is not null. That pins the behaviour down.